The news module's controls each keep their own copy of the "is daylight saving time in effect" flag under a different name, and each passes that copy into the article, event, calendar and search query parameters. The flag is supposed to mean the same thing everywhere. Having it scattered means one place can drift from the others, and it is hard to tell which value a given list or detail view actually uses. I want every query that takes a daylight-saving setting to read it from one common source, so that dates filter the same way across the whole module.

Right now this file fills the DaylightSavingTime parameter on several parameter objects from a private field, _DaylightSavingTime. These are the social/group listing, the two article/event paths that also set AdminFuturePostsVisible, and the custom-field search path that sets ItemsFrom/ItemsTo. The sibling classes do the same job with their own members: this.daylightSaving, IsDaylightSavingTime and this.portalDaylightSavingTime. They all feed the same query property, but nothing ties the values together. Each class probably computes or stores its flag on its own, which is where the inconsistency comes from.

My plan is to expose a single DaylightSavingTime member that every one of these classes can reach, most likely on the shared base they inherit from, and point every assignment at it. This file then reads DaylightSavingTime at all four spots. The other classes switch to this.DaylightSavingTime in their GetArticles, GetEvents, GetAllContent and calendar parameters, and in both NewsDataDB.GetArticle overloads. I'm not keeping the old fields as aliases, because a second name for the same value is exactly what allowed drift in the first place. The old private fields and any code that fills them need to go, and I still need to look at where each was initialised so the shared member gets the right value before any query runs. It also needs checking that no other file still reads the old names.

For tests, I want to check that for a given portal time setting, the article list, event list, all-content list, calendar, custom-field search and single-article fetch all pass the same DaylightSavingTime value. That should hold both when daylight saving is in effect and when it is not.